The title scene does not compile because it uses names that do not match the current definitions. It refers to a "null" scene value and a title BGM identifier that do not exist under those names, and it writes the per-lot counts to the wrong object. The title screen must build and behave as before. The caution screen should appear only on the first launch, the title BGM should play, and lot counts should be recorded correctly.

TitleMgr checks AppMgr.preScene against SurfDef.Scene.NULL, but the scene enum names its members with a prefix, such as SCENE_TITLE and SCENE_HOME. The empty value is SCENE_NULL. AppMgr now initialises preScene to SCENE_NULL, so comparing against that member is what makes the first-launch caution check work. Returning to the title leaves preScene set to a real scene, so the caution is skipped. The BGM call has the same kind of problem: it uses SurfDef.SoundBGM.TITLE, and the matching entry is probably SurfDef.BGM.BGM_TITLE. I only rename these references to match the definitions. I don't add aliases to SurfDef.

In the gasha parsing loop, lotNum is written on `data`, the per-lot entry, but the comment says it is indexed by the numeric lot_list key. That suggests it belongs on gashaData, the object holding the whole set. I move the write there and keep the int.Parse on the key, so a non-numeric key still throws. I should still check other scenes for the old enum spellings. A test should cover three things: the caution appears only when preScene is SCENE_NULL, the title BGM plays, and gashaData.lotNum has one entry per lot key.